The licence client code has leftover fallbacks to an empty string in places where the value is already known to be present. They suggest a null case that cannot happen and clutter the request-building code. These fallbacks should go, without changing how URLs or the Authorization header are built.

Today `GetLicense` passes `baseUrl ?? ""` into `BuildUrl`. When building the HTTP client, it adds `settings.APIKey ?? ""` or `settings.BasicAuthKey ?? ""` as the Authorization header. The two header cases sit inside branches guarded by `!String.IsNullOrEmpty(...)` on the same property, so the value cannot be null there. The compiler's nullable flow analysis already treats it as non-null, and the `?? ""` is dead code. I drop it and pass the value straight through. Keeping the fallback "just in case" only hides the real invariant, so I don't.

For `baseUrl`, the guard is not local. I still need to check how the field is declared and what `BuildUrl` accepts. If `baseUrl` can be null and `BuildUrl` takes a non-nullable string, removing the fallback brings back a nullable warning and changes runtime input. Probably the field is assigned in the constructor and non-nullable, but I'll confirm. Tests should pin that the Authorization header equals the API key when set, falls back to the basic auth key otherwise, and that the request URL is unchanged.